One job test finds the second spawned enemy by searching every scene object for the name "Spawn2". That ties the test to a name string and to a full scene scan. The test should instead get that enemy from the game's own record of spawned enemies, so it keeps working if object names change.

Right now the test uses LINQ's First over EngineHost.sceneObjects and matches on o.name == "Spawn2". It then activates that object and checks that the first enemy's Cannon part is active and facing the origin. The lookup is brittle. It depends on a naming convention, and it could pick the wrong object if two have that name. It also throws if the naming drifts. Manager already keeps a Spawn1Enemy collection, so I'll read index 1 from it. That is the second enemy the manager created, which is the one the test means. I'm probably right that it holds the same object the name search found today, but I'll confirm that index 1 matches "Spawn2" before relying on it.

This was the only LINQ use in the file, so the System.Linq using can go. The rest of the test stays as it is, including the SetActive(true) call, Wait(1), and the final assertion. If Spawn1Enemy has fewer than two entries at that point, the test fails with an index error. That failure tells us something real about spawning, so I won't guard against it.